The world boss raid test fakes the boss's blows by writing the client's own ship hp mid-battle, then checks that the server ends up with matching damage. That only shows the client reporting what it thinks happened. It never checks the case that matters across devices: the lord's ship has already taken damage in a raid elsewhere, and this lobby has not refreshed. The test should show that after giving up, the result does not undo the server's damage, and that the client's ship comes back at the hp the server reports.

Right now the test enters the world boss lobby, clicks the battle button, enters the raid from the dungeon detail window, and then sets WorldBossRaidManager.instance.currentShipHp to 60 to stand in for the boss's blows. After MenuExit it waits until lord.WorldBossDamage equals 40 and the DungeonResult window is open. At the end it asserts the client's worldBossShipInfo.currentShipHp is 60. Every number starts on the client, so the test passes as long as the client's figure travels up and back. It cannot tell whether the client's final hp comes from the server's answer or just repeats its own local value.

I want the server to be the only source of the 40 damage. The test first asserts the lobby shows 100 hp, then sets lord.WorldBossDamage to 40 before the raid, as if another device had done it. The lobby's info is then stale. I drop the manual hp write. The ship is given up at once, and this map has no crystal, so no blow lands during the battle. The client has no local reason to think the ship lost anything. If it still ends at 60, that value must have come from the result's answer. I'm not adding a blow to the battle: it would mix the client's own damage with the server's, and the test could no longer separate the two.

The wait becomes just "DungeonResult is open", followed by a separate assertion that lord.WorldBossDamage is still 40. That pins down that the result does not reset or overwrite damage the server already had. The exit back to the WorldBossLobby and the final 60 hp check stay as they are, along with the check for no exceptions in the log. The test name and comment change to describe the server's ship coming back. I still need to check that the result's response really carries the ship hp the client applies, since the test now depends on it.